The main window today only holds the status bar, the toasts and the notification centre. There is no way to open a saved session from it. The window needs a session list and a docked workspace of tabs. Choosing a session should show a tab that reports connection progress, and that tab should become a live terminal once the SSH connection succeeds. The status bar should follow whichever terminal tab is active: connection state, user@host:port, latency, server version and any error. Without this, the program cannot actually be used to reach a server.

Right now MainWindowViewModel is a thin shell. It takes the StatusBarViewModel, ToastHostViewModel and NotificationPanelViewModel, and it has one command that toggles the notification panel. It knows nothing about sessions, the dock, or SSH. The status bar has nothing feeding it, so any connection info it could show stays empty. The missing piece is a view model that owns the dock workspace and the sidebar and can start a connection.

I'll inject DockWorkspace, SidebarViewModel and SshConnector next to the existing three and expose the first two for the view to bind. A Connect(SessionProfile) method builds a ConnectingDocument. Its title is the display name and its detail is user@host:port. Its work delegate awaits _connector.ConnectAsync with the document's progress and cancellation token, then TerminalTabViewModel.OpenAsync on the resulting session, and wraps that in a TerminalDocument. When the document raises Connected, the workspace replaces the connecting tab with the terminal document, so the tab keeps its place. I return the ConnectingDocument so callers, and tests, can watch its HasError or wait for it to leave Workspace.Documents. I could have let the sidebar call the connector directly. Keeping it here keeps workspace placement and status tracking in one place.

For the status bar I listen to the workspace's PropertyChanged and react only to ActiveDocument. I hold a single _activeTerminal reference and unhook OnTerminalChanged from the previous one before hooking the new one, so an inactive tab can't overwrite the bar. A leaked subscription would not do exactly that, since the handler reads _activeTerminal rather than its sender. When the active document isn't a terminal, such as a connecting tab or something else, the reference becomes null. Every field then resets: IsConnected false, and ConnectionInfo, Latency, ServerInfo and SessionInfo empty. I call the handler immediately after switching so the bar refreshes even without a property change. OnTerminalChanged ignores which property changed and recomputes everything. That's cheap and avoids stale fields. Latency shows as whole milliseconds only when it has a value. The server version is read from Session.Client.ConnectionInfo only while connected, since after disconnect that info may not be meaningful. The error text goes into SessionInfo.

Edge cases: if ConnectAsync or OpenAsync throws, the connecting tab stays and presumably shows the error; OpenAsync already disposes the session on failure. Closing the last terminal should clear the bar through the ActiveDocument change. I still need to look at how DockWorkspace behaves then.

Elsewhere, the DI container registration for this view model has to supply the new services, and the main window XAML has to bind Workspace and Sidebar. A test against the loopback sshd should connect a password profile and check that the connecting tab is replaced by a TerminalDocument. It should also check that StatusBar.IsConnected and ConnectionInfo match user@host:port while that tab is active.